The chat and lobby code is hard to read because many shared members have names that are meaningless or misleading. Some state fields are one or two letters, such as the main channel key, the chat server host and port, and the list of room listings. Some window controls are named for the wrong thing: the list that shows channel members is called a "result" list, and the lobby chat is a "log" list. Tests that use these names read like puzzles. I want every such member renamed to say what it holds or does, with no change in behaviour, so the code and its tests can be followed and maintained.

Today the chat tests set up state through fields such as AppState.mk, AppState.mc and AppState.pz. They open the connection with AppState.Connection.ue(), and they fill and lock the room listings through AppState.qr. On the window they check ResultList for channel members, LogList for lobby messages and EntryList for rooms. Going by what the tests do with them, mk is the main channel key, mc and pz are the chat server host and port, ue() connects, and qr holds raw room listing strings. It is unclear why they carry these names. Nothing in them tells a reader that, and the control names point the wrong way: a "result" list that holds members, an "entry" list that holds rooms.

The same trouble runs through MainForm. LevelCombo is really the player colour combo, ModeCombo the side, NameCombo the map, and ColumnCombo and FormatCombo the team and start position. StartButton leaves, BrowseButton readies and ApplyButton launches. Methods have the same problem: PopulateTypeList refills colours, UpdateTypeItems resets a colour another player took, RebuildShortcutButtons adds computer players, and NavigateTo joins a channel. AppState.qe is the random colour index and AppState.qs the taken colours. I plan to rename each to what it means, judged from how the code uses it and from the comments already beside it.

I could keep the old members and add well-named wrappers or aliases, or I could just add comments. Aliases would leave two names for each thing, and callers would drift between them. Comments already exist in places, such as the note explaining what qe is, and they have not made the code readable. A plain rename with every reference updated keeps one name per concept and changes no logic. In the colour comment, I also need to update the field name it mentions so it stays accurate.

The rename spans several files. I have to touch the field declarations on MainForm, every use of those fields across its partial files, the AppState statics, ServerConnection's connect method, and the tests. Anything that reaches these members by string still needs a look, such as designer code, control Name properties, or reflection. A compile will not catch those. Lock statements need the same object after the rename: the room listings collection must still be what the tests and the handler lock on.

Some cases need care. The room listing test orders the open room before the locked one, and the parsing that decides that must not move. The colour loop relies on the random entry's index also being the colour count, and renaming the field must keep that meaning. The member-part test checks both the visible user list and MarkListOne, so both must still point to the same data after the rename.

The tests should pin down that behaviour is unchanged under the new names. Connecting should still reach the loopback listener at the configured host and port. A names reply should fill the user list, including the prefixed entry and plain "Carl", and should add "Olga" to MarkListOne. A channel message should show in the lobby chat list. The room list "end" line should order the open room before the locked one and set RefreshPending, and the next room line should empty the listings and clear RefreshPending. A join should add "Dave" to the user list, and a part should then remove him from the user list and from MarkListOne.